Measurement exports have to keep their heights under the NetTopologySuite version the project now builds against. Polygons, points and line strings built from measurement nodes need to carry each node's real Z value. When the planar option is chosen, every vertex should instead carry the single mid height. A plain coordinate in this library version probably holds only X and Y, so exported heights risk being lost. `Location` in this file must also clearly mean the project's own `Shared.Classes.Location` again. Without heights, 3D measurement exports are useless to downstream tools.

In this measuring tool, several export paths turn measurement nodes into NetTopologySuite geometries. One path builds polygon rings. It uses either each node's own Geo.Z or a single planar height, computed as minHeight + (maxHeight - minHeight) / 2. Another builds one point per node of a Measurement and shares one row-data list across that measurement's points. A third collects coordinates while tracking min and max height. The line-string export writes either real heights or planarHeight = (maxZ + minZ) / 2. One more loop copies X, Y and Z from an existing coordinate collection. Every one of these passes three values to new Coordinate(x, y, z).

I expect that in the NTS version we use, the base Coordinate is two-dimensional, and the three-argument form either no longer compiles or no longer keeps Z. Either way the heights vanish, and that is the one piece of information these exports exist to carry. The same library probably also has a type named Location in a namespace this file imports. That makes the unqualified Location in loops like foreach (Location loc in poly) ambiguous with Shared.Classes.Location.

The fix is to build every one of these coordinates as CoordinateZ. CoordinateZ derives from Coordinate, so the places that declare a local as Coordinate can keep that declaration, and only the construction changes. The lists the coordinates go into need no other change. I considered creating a Coordinate and assigning Z afterwards, but a base Coordinate probably does not store Z at all, so the assignment would do nothing. Building 3D coordinate sequences through a sequence factory with an explicit dimension would also work. It is much heavier, though, and it would change how every geometry here is put together. For the name clash, one using alias that binds Location to Shared.Classes.Location is the smallest fix. It keeps the existing loops readable without qualifying each one.

Some edge cases need care. The planar branches must still give every vertex the same mid height, and they now carry it as a real Z. Nodes whose Geo.Z is meaningless will still be converted as before, and I am not changing that. Any place that closes a ring by copying the first coordinate should keep its Z, because Copy on a CoordinateZ returns a CoordinateZ. I still need to check that the writers these geometries go to actually emit three dimensions. WKT, for example, needs an output dimension of 3. If a writer is 2D, the heights would still be dropped at that stage.

Other files in the same change need the same treatment. The recorder and favorites point exports need CoordinateZ. Code that referred to Location.IsUTM or Location.SRID should name Shared.Classes.Location explicitly. I should search the rest of the solution for any remaining three-argument Coordinate constructions and any unqualified Location that the NTS namespace could now shadow.

A test should export a measurement whose nodes have different heights and confirm that each output vertex keeps its own Z. With the planar option on, every vertex should carry exactly the mid height. Point exports should keep one Z per node, and every point of one measurement should still share that measurement's attribute row. I would also add a check that a closed polygon's last vertex keeps the first vertex's height.